The serial-port/USB connection code still tells scales apart using device-specific constants: the PT3217 HID type, the two 1811 HID types, and the MT3217 protocol ID. The wider library now classifies USB HID scales by role instead (serial-style scale, POS scale, IBM scale) and calls the protocol continuous transfer. Update this code to follow that vocabulary so it matches the current library declarations. Each branch must still pick the right protocol and start-up behaviour for the attached scale, with no change to runtime behaviour.

Right now the open routine calls MtArivaComm_GetUsbHidType and checks the result against USB_HID_TYPE_PT3217_0C002016, USB_HID_TYPE_1811_1 and USB_HID_TYPE_1811_2. On the first match it sets the protocol to ID_MT_3217, stores that in DllDeclare.s_protocolType, checks the stored value again, and then sets up the weight-info mode based on s_wgtInfoWithTareFlag. The 1811_1 branch only sets a protocol. The 1811_2 branch sets protocol 31 (ICS429). The declarations in DllDeclare are moving to role-based names: MT_HID_SER_SCALE, MT_HID_POS_SCALE, MT_HID_IBM_SCALE and MT_PROTOCOL_TYPE_CONTRANS. The old names will probably go away, so this file has to use the new ones.

I'm only renaming identifiers in the comparisons and the protocol assignments. I'm not restructuring the branches. The first branch still checks s_protocolType right after assigning it, which is redundant, but it keeps the existing flow. The literal 31 in the IBM branch is still a magic number. I'm leaving it alone because I can't tell from this file whether a named constant exists for ICS429. It would be worth checking DllDeclare for one.

The key risk is the numeric values. MT_HID_SER_SCALE must equal the old PT3217 value, POS and IBM must match 1811_1 and 1811_2 in that order, and CONTRANS must match ID_MT_3217. If not, devices will fall into the wrong branch or the DLL will receive a different protocol ID. The Chinese comments ("USB port", "PC Port", "COM Port") and the English 1811 note may need rewording to match the new names. Other places that use the old constants also need the same update. A test should attach or mock each HID type and check that the expected protocol ID is passed to MtProtocol_SetProtocolType and stored in s_protocolType.